Several members of the image loader and the viewer settings panel have names that do not say what they do. The call that opens a folder in the tree is named like a tooltip setter. The sort order is named as a layout mode, and the auto-zoom choice as a toggle index. The tone values read as zoom limits, and the selection colour reads as a background colour. The page's canvas field has an unclear generated name. This makes the tests and the calling code hard to follow and easy to misuse. Give these members names that match their behaviour, with no change in what they do.

These panel tests read badly because the members they call carry names that don't match their effect. In the first test, `ImageLoader.GetInstance().SetToolTip(root)` is followed by an assert that the tree's single top node has the folder's file name as its title and is expanded. So that call opens a folder. Setting `PanelLayoutMode` to `(PhotoBoxSettings)1` makes the children come out as "b", "a", so it is a sort order. `ToggleModeIndex` holds an `AutoZoomMode`. `ImageLoader.BackColor` turns blue once the blue radio is checked while `backColorCheckBox` is on and `canvas.EnableSelection` is true, so it behaves as a selection colour. The scale slider test asserts on `GetMaxZoom`, `GetMinZoom` and `GetZoomStep`. Those getters return the panel's `lowerRatio`, `upperRatio` and `centerOffset`, which are tone values, not zoom limits.

The cause is naming, not behaviour. I'm renaming throughout and not adding well-named wrappers beside the old members. Keeping both would leave two names for one thing, and the misleading ones would keep being used. On the loader, the zoom-style getters become `GetShadows`, `GetHighlights` and `GetClarity`, and the boolean accessors get names that describe their checkboxes. On the panel, the public fields take the matching names, so `lowerRatio` becomes `shadows` and so on. Each getter then reads as a direct pass-through. `CanRespond` keeps its logic of positioning checked and no reset running; only its name changes to `IsProcessedRenderOn`.

The part that needs care is reflection. `Field<T>(obj, "name")` looks members up by string, so the compiler won't catch a stale name. The canvas field on the page goes from `xDXControl1` to `canvas`. That string appears twice in this file, in the auto-zoom test and in the tone test that reads `m_sourceBitmap`. It also appears in the `Canvas` helper in the viewer job tests. All of these have to change together, or the lookups fail at runtime rather than at build time. The other reflected names stay the same and still resolve: `viewerSettings`, `board`, `formatLabel`, `backColorCheckBox`, `blueBackRadio`, `scaleSlider` and `stretchResetButton`.

Typed property uses are simpler, because the build will flag them. That covers `SortMode`, `AutoZoom`, `SelectionColor`, `OpenFolder` and the tone getters, both here and in the viewer job test that sets `AutoZoom` to `ShrinkAndEnlargeToClientSize`. Other callers of the old loader and panel names across the project still need a look. That includes the renamed colour and processing fields on the panel and `ReadValueBox`/`SetValueBox`, which become paper-density accessors. Where those fields are set from the designer or read elsewhere, the references have to follow.

One edge worth noting is that the checkbox controls keep their names. `backColorCheckBox` now backs `IsCropSelectionOn`, and `transparentCheckBox` backs `IsPaperSwapped`. The control names stay slightly at odds with the accessor names. Renaming controls would touch the designer code and more reflection strings in these tests, so I'm leaving that for a separate step. Also, `ImageLoader.BackColor` is a public field and not a property, so renaming it is a plain rename, with no serialization or binding I can see relying on it.

For testing, the expected values must stay exactly as they are, so the tests confirm behaviour did not move. The folder opens with the expected top title and expansion. Sort mode 1 gives "b", "a". `ShrinkToClientSize` gives `ScaleToHeight`. The blue radio yields `Color.Blue` on the selection colour. The slider at left -50 and middle 100 reads 0.5, 0 and 0.5 on shadows, highlights and clarity. Baking the tone disposes the untoned source bitmap. If those all hold with the new names, the rename is purely cosmetic, which is the point.